In VipManager's packet handling, a byte variable named bGiftLength is read from the packet and then reused as the count for a second loop over VIP service entries, where the name is misleading. The variable should be named for what it holds in both places, so readers don't assume the second loop counts gifts. Behaviour must not change.

Right now the handler clears m_HasGetGifts, reads a byte into bGiftLength and loops that many times reading uint gift ids. Later, after vipSpecialUse and vipNowBuyCount are cleared, it reads into the same bGiftLength again and loops over service types. The second read has nothing to do with gifts, so the name misleads anyone reading that section. I could declare a second, separately named byte for the service loop. But the code already reuses one local for both reads. A neutral name like count fits both uses and keeps the structure as it is, so I'll rename the existing variable rather than add another.

The type stays byte, so both loops still run at most 255 times, which matches the existing comment. The read order and loop bounds are unchanged. This is a pure rename, so no new test is needed beyond checking that packet parsing behaves exactly as before.